Items enqueued on the job queue can go missing when one thread drains it with RemoveEnqueuedItems while other threads are still enqueuing. Every enqueued item should be returned by exactly one drain, because lost jobs silently never run.

Right now RemoveEnqueuedItems takes a lock on m_ItemQueue and then points the field at a fresh List<T>, returning the old one. The lock object is the list itself, so replacing it means threads that locked the old instance and threads that lock the new one no longer exclude each other. An enqueuer that was already waiting on the old list's lock probably ends up adding to a list that has already been handed out, or to the new list while someone else holds a different lock, which can corrupt a List<T>. Either way items disappear. I still need to check EnqueueItem and any other place that locks the field to confirm exactly how they take the lock.

I'll keep the single list as the lock object. Under the lock I copy its contents into a new list and clear it in place, so the caller still gets a snapshot that later enqueues cannot touch. Moving to a separate readonly lock object and keeping the swap would also work. The copy costs O(n) per drain, but it keeps every thread on the same monitor without changing any other locking code, and the summary comment needs updating to say this.

The test starts four producers, each enqueuing 100000 jobs. It drains in a loop while any producer is alive, then drains once more after they finish, and asserts that exactly 400000 items came back. That final drain catches items added after the last drain inside the loop.